Tidy the version-check prompt in the view model. Both the compulsory and the optional update branches copy the out-of-date message into a throwaway local before showing the alert. That adds noise without purpose. The prompts should read more plainly and behave exactly as they do now.

In the update check, once IsPageBusy is cleared, each branch declares its own local messageString. That local only holds AppResources.Your_app_version_is_out_of_date and is used once, as the message argument of DisplayAlert. The compulsory branch shows a single-button alert and then calls OpenStorePage. The optional branch adds a cancel button and opens the store only when action is true. The locals add nothing and mislead a little, because a reader may expect the message to vary between branches when it does not.

I'll pass the resource straight into each DisplayAlert call. I'll keep the two branches separate rather than merging them, because the compulsory and optional flows differ in buttons and follow-up. Titles, button order and the store-opening logic stay the same. This fits the wider cleanup of redundant locals and clearer names across the view models. There is no behaviour to test beyond confirming that both alerts still show the same text and buttons.